When the guide generator runs in check mode with the output folder set to the same folder as the source (the usual case, Studio\HuongDan), it always reports that the committed HuongDan.html matches the generated one, even when it is out of date. The check should report a stale committed page whatever output folder is used.

Right now the generator writes the new html to dst (outDir plus HuongDan.html) first. Only after that does check mode build the path of the committed HuongDan.html next to src and read it. When outDir is the source folder, which is exactly what the stale-page message tells people to run, dst and committed are the same file. So the comparison reads back what was just written, the text always matches, and "đã commit trùng bản sinh" is logged no matter what was there before. The fix is to capture the committed text before the write.

I could skip writing in check mode, or compare the two paths and special-case them. Both change what the command produces. Reading first keeps the output behaviour the same and moves only the check. I read the file only when check is set and store null when it does not exist, so a missing committed file still counts as stale. The comparison stays a plain string comparison, so line-ending differences still flag it. A test should run check with outDir equal to the source folder, once against a committed file that differs from the generated html and once against one that is identical. The first run must log the LOI line and increase bad; the second must pass.